The tender tests never check who counts as an administrative user of a project's tenders. A person who is a resource with edit rights on a different project only must not count as an administrative user of this project's tenders. Once the same person becomes a resource of this project, they should count. Nothing pins this down today, so a rights check that leaks from one project to another could slip in unnoticed. I want the existing tender test to cover both outcomes through IsTenderAdministrativeUser.

The tender test already creates an order, adds and removes tenders, and reads back the tender list with the ADMIN token. IsTenderAdministrativeUser takes an ORDER_ID and a LOGIN_NAME and returns an ADMINISTRATIVE_SETTING list with a STATUS field, but no test asks it about resources of a neighbouring project. That gap is the risk: a check that only asks whether the user has EDIT_PROJECT somewhere, instead of on this order, would give a wrong answer and no test would notice.

I'm extending this test rather than writing a new one because it already has the token, the order and the tender service set up. I create a second project under the same GENO_KEY as the order, so it is as close a neighbour as possible and a leak is most likely to show. ProjectTests.CreatedProject handles that. I then insert an ORDER_RESOURCES row for a fresh login with EDIT_PROJECT set to 1 on that other project only. I take the login from Unique and strip its spaces so it looks like a real login name and cannot clash with earlier runs. Inserting the row directly keeps the test independent of any resource-management API.

The call is made by ADMIN, an administrator. The asker's own rights should not matter; the answer must describe the given LOGIN_NAME on the given order. I wrap the call in a small function and use it twice. First it must return "0", while the login is a resource of the other project only. Then I insert a plain ORDER_RESOURCES row for this order with no EDIT_PROJECT value, and it must return "1". Assert.Single also pins that exactly one status row comes back each time.